When the rotor's connection drops or stops answering, the panel shows the read error but still reports the rotor as connected, and it never tries to open it again. The user has to restart by hand. A failed read should mark the rotor as disconnected and reopen it on a later poll, without piling up open handles on the port. Also, a turn sent before any elevation has been read currently drives the antenna's elevation to zero. It should keep the antenna's present height instead.

Today a failed read in LoopAsync only reports status.readFailed with StatusIsError. `_open` stays true and `Connected` stays true, so every later pass reads a dead connection again and never reopens it. My fix is to clear `_open` and set `Connected` to false in that catch, so the next pass opens the rotor again. A loop that has already been cancelled must not do this, because StopAll and a fresh Start may have given `_open` to a new rotor. So the catch first checks `ct.IsCancellationRequested` and breaks.

That check only helps if the loop really holds its own token and rotor. At present the Task.Run lambda reads the `_rotor` and `_loop` fields when it runs, not when Start schedules it. A quick restart could therefore hand the old loop the new rotor or the new token. I capture both into locals before Task.Run, as the existing comment already intends.

When elevation is in use, the turn path calls SetAzElAsync with `_elTargetRaw ?? _lastEl ?? 0`. If no target is set and nothing has been read yet, that sends the antenna to elevation 0. I replace the final fallback with the elevation read from the rotor through GetAzElAsync, so the height stays where it is.

The test uses a pty that opens but never answers. It should pin the status text "Cannot read the rotor: Communication timed out" with Connected false. It should then check that Connected comes back true and that the port has exactly one open descriptor. The second check catches handles leaking across reopens. Whether reopening closes the old handle still needs a look in the open path.